The unit-count scaling code creates its tinted explosion material lazily, behind a null check inside the repeated scaling update. Setup and per-update work are mixed together. The material should exist from the moment the component initialises, so the update only adjusts damage and colour. The same applies to the weapon-tinting counterpart.

Right now the update method scales `projectilehit.damage` and `explosion.damage` by the team's unit count. It then checks whether `myExpMat` is null and, if so, copies the "1 M_Tabs_Blue" material from `SLMALoader.SDic` before setting its colour. The copy really belongs to one-time setup, next to where `damageProj` and `damageExp` are captured from the projectile. Leaving it in the update means a null check on every call and a lazy-init path that is easy to get wrong.

I'll create the material unconditionally in the setup method, right after reading `explosion.damage`, and drop the guard from the update. One edge case: the update must never run before setup, or `myExpMat.color` throws on null. That ordering still needs a check, though setup probably runs at Start. The weapon component gets the same treatment for `myWeaponMat`. A test should confirm the material exists right after setup, stays the same instance across updates, and takes the count-scaled colour.